The search view model's public category property is misspelled as "SelectededCategory". The typo shows up wherever the property is used and makes the code harder to read and search. The backing field for the selected category index is also named only "_index", which says nothing about what it indexes. I want the property spelled correctly as SelectedCategory, and the index field given a descriptive name. Search behaviour must not change: the same category is chosen for each index on every device, and the same change notifications are raised.

Right now GeneralSearchViewModel keeps the chosen tab position in a field called _index. When SelectedCategoryIndex is set, it stores the value and raises change notifications for SelectedCategoryValue and SelectedCategoryIndex. It then maps the index onto the SelectededCategory property. On a phone it adds one to the index, and elsewhere it uses the index as is. On touch or Droid devices it turns SearchTags into SearchTitles. The constructor sets the initial category, and the search method passes that category to SearchSnapshots. It also checks the category against SearchAll to decide whether to reuse the results as _allResults.

There is no behavioural fault here. The problem is naming. "SelectededCategory" is a typo on a public member. "_index" is vague next to _selectedCategory and _allResults. I want a pure rename: the property becomes SelectedCategory and the field becomes _selectedCategoryIndex, matching the property it backs.

I could keep the old property as an obsolete alias that forwards to the new one. Property change notifications are raised through expression lambdas, so the alias would never be notified under its own name. Anything still bound to the old name would quietly stop updating, which is worse than a clean break. A straight rename is clearer. Because RaisePropertyChanged takes a lambda, the notified name follows the rename automatically, and no string literal inside this class needs fixing. The setter's equality guard, the phone offset of one, the SearchTags-to-SearchTitles fallback and the SearchAll reuse of results all stay the same; only the identifiers change.

The main risk is outside this class. View bindings or other callers may refer to "SelectededCategory" by string, for example in layout or markup files. I still need to search the whole project, including non-code resources, and update any such reference, because a stale binding would fail silently at runtime rather than at compile time. Subclasses or tests that touch the property also need a look. The field is private, so renaming it affects only this file.

A test should confirm that nothing behaves differently. On a phone, setting SelectedCategoryIndex should give SelectedCategory equal to the index plus one. On other devices it should equal the index. On touch or Droid devices a SearchTags result should become SearchTitles. Setting SelectedCategory should raise PropertyChanged with the name "SelectedCategory". The constructor should default to SearchAnnotations on a phone and SearchAll otherwise. Setting the same index twice should not raise a second round of notifications.